The variables editor in the template header editor misbehaves under Mono. Adding the first variable to an empty table can leave the variables grid broken for the rest of the session. The F2 keystroke the editor sends to put a cell into edit mode arrives as a stray "q" typed into the cell. Opening the nested variable editor with no row selected can crash. The editor should work the same on Mono as on .NET. A new row should go straight into editing its Name, the caret should sit at the end of the text, and nothing should crash when no row is selected.

Today addBut_Click reads the row count as lastIdx, adds a row to m_report_variables.VarTable while variablesGrid is still bound to it, and then calls BeginEdit on the Name column at that index. BeginEdit wraps variablesGrid.BeginEdit in a try/catch for IndexOutOfRangeException, with a comment that Mono throws where .NET returns false. That catch treats a symptom. Under Mono the bound grid's first row on an empty table leaves the grid broken for good, and swallowing the exception does not repair it. The fix is to add the row while the grid is unbound: save DataSource, set it to null, add the row, then restore it. The grid then rebinds to a table that already has the row.

editBut_Click has the same exposure. EditVariables runs a nested editor that may add or delete rows while the grid is bound, so it gets the same save, null, restore treatment around that call. In the same method, SelectedVariable.Uid is dereferenced without a check. When nothing is selected, currentRowId should fall back to null. RowIdxByUid then probably returns -1, and the existing clamp-to-last-row path takes over. I still need to confirm that RowIdxByUid handles a null uid cleanly.

With the exception gone at its source, I want BeginEdit to stop relying on a catch. It should return false whenever rowNumber is at or past VarTable.Rows.Count, which is the condition .NET reports. CurrentVariable has a related off-by-one: its row check returns null only when CurrentRowIndex is greater than the row count, so an index equal to the count slips through to a row that does not exist. That comparison should be greater-or-equal.

Next is the F2 problem. Two places call SendKeys.Send("{F2}"), one in m_data_grid_box_TextChanged and one in the later handler that fires when the whole text is selected. Under Mono that types a "q" instead. I won't look for a different key sequence. I'll do directly what F2 does for a DataGridTextBox: set IsInEditOrNavigateMode to false and move SelectionStart to the end of the text. A small private method can do that, guarded against a null m_data_grid_box. In TextChanged it runs inline, between the existing HideCaret calls.

In the other handler, the SendKeys message used to arrive after the current event finished. So I'll queue the call with BeginInvoke and a MethodInvoker to keep that ordering, rather than changing selection in the middle of the handler. It also means the null check has to live inside the helper, because m_data_grid_box may change before the queued call runs.

A test should add a variable to an empty table and check two things: the grid shows exactly one row, and the Name cell is in edit mode with the caret at the end. Adding further rows should keep working. Typing into a cell must never insert a "q". CurrentVariable with the current row index equal to the row count must return null. BeginEdit with an out-of-range row must return false without throwing. editBut_Click with no selection must not crash, and afterwards it should put the current row back by uid or clamp it to the last row.